Every print and print-preview path sets up its document by hand: printer name, copy count and print quality. The code is repeated and no longer consistent. One custom-print path sets all three before the page size. Its preview twin sets only the printer up front and the copies and quality just before the dialog opens. The cheque-back paths convert the values in their own way again. I want every document prepared the same way, so that the chosen printer, copy count and quality always apply, whichever button is used.

In this form, the custom print handler points PrintPersonnalise at IMPRIMANTE and sets Copies from CBNbCopies3.Value. It then gives DefaultPageSettings a fresh PrinterResolution whose Kind comes from the stored integer QUALITE_IMPRESSION, and only after that does it create the Custom PaperSize. The preview handler does the same work in a different order: printer name first, then paper size and dialog sizing, and copies and resolution last, right before ShowDialog. The cheque-back handlers repeat the same steps but use Convert.ToInt16 and an explicit CType to PrinterResolutionKind. So one concept has several spellings, and a future fix to one of them could easily miss the others.

I am pulling these steps into one helper, Preparer_Impression, which takes the document and the copy count. Each handler calls it in place of its own lines. The copy source differs per form (CBNbCopies3 here, CBNbCopies on the cheque form), so the count is passed in rather than read inside the helper. The paper-size handling stays in each handler, because the sizes and the rule that the Custom PaperSize must exist before Height and Width are set differ per document.

In the preview path, copies and resolution will now be set before the paper size instead of after it. Assigning a new PaperSize should not touch PrinterResolution or Copies, but I want to confirm that. The copy value's conversion to the Short that Copies expects should happen in one place. Tests should check that after each print or preview action the document carries IMPRIMANTE, the chosen copy count and the stored quality kind. The envelope test probably needs to select the right tab before driving the form.